Clicking the Notice entry in the common main menu does nothing useful today. It resolves to no form, so players cannot reach the game's notices. The entry should open the dialog that lists the events currently running and the ones announced, so announcements are reachable from the menu.

Menu_Click turns the clicked index into a G_ID through Get_GID and passes the result straight to ShowForm. It does this even when the result is G_ID.NONE. Get_GID is a switch over E_INDEX, and any index it has no case for keeps NONE. The comment above Menu_Click names TERRITORY_EXIT, NOTICE and PLUNDER as such indices. So a Notice click currently asks the forms manager to show NONE and nothing useful opens.

The fix is to give NOTICE its own case in Get_GID that maps to G_ID.EVENT_DLG. That dialog is probably the one that already lists running and announced events. I put the case in the mapping, not as a special branch in Menu_Click, so every caller of Get_GID sees the same answer. The Menu_Click comment also has to stop listing NOTICE as unmapped, though TERRITORY_EXIT and PLUNDER stay there. A test should check that Get_GID(NOTICE) returns EVENT_DLG and that TERRITORY_EXIT and PLUNDER still return NONE.